Each test class carries its own copies of the SQL helpers that run a query or read the first value of a result on the test company database. The copies have drifted apart: some take parameters, some format invariantly, some fail on an empty result. I want one shared version that every test class uses.

In DeclarationTests, Value takes a TestSession and a SQL string. It returns "" when there is no row and otherwise calls ToString() on the first field, so the output depends on the current culture. Run takes no parameters. Other test classes differ. ExportTests and DeclarationOperationTests pass parameter values through to DoQuery and format with the invariant culture. The code-list tests and StartTests' FirstValue read Fields.Item(0) without checking RecordCount. StartTests also works on a Company, not a TestSession. I am putting one static Db class in the test project. It has Run and Value for a session with params values, plus a Value overload that takes a Company so StartTests can use it. Each class imports it with a using static directive. That keeps the call sites unchanged except StartTests' FirstValue calls, which become Value, and I prefer that to making the classes inherit from a base class.

The behaviour now follows the most careful copy: "" when there is no row, and invariant formatting. Decimals and dates read by DeclarationTests come back culture-independent, so I need to check any assertion that may have depended on the local format. Other test files with their own copies probably need the same import.